Subscribing to BIM element refresh events fails when a selection set has no filter yet, which happens for a set whose exported document is still being read back. The subscription pass should skip such sets, as it already does for measurement rules, instead of throwing.

In SuscripciónAEventosDeRefrescoDeElementosBim, the loop over _ancestro.ReglasDeMedición already skips any rule whose FiltroBim is null. The loop over _ancestro.ConjuntosDeSelección has no such check. It dereferences conjunto.FiltroBim directly to unsubscribe and then resubscribe AlRefrescarElementosDeConjuntoDeSelección. A selection set can exist without a filter for a while, probably during the read-back of an exported document. If the method runs then, it hits a null reference. I'll add the same null guard the rules loop uses and extend the comment to say that sets without a filter are skipped too.

Skipping is enough and needs no extra bookkeeping. The handler is unsubscribed before it is subscribed, so once the filter is assigned, a later call to this method attaches it exactly once. Whether something calls the method again after the filter is set still needs a look. A test should call the method with one set whose FiltroBim is null and one with a filter. It should check that no exception is thrown and that the filtered set ends up with a single subscription even after repeated calls.